There is no end-to-end player test for riders on a field. A player can build a field, hire a trainer, buy a riding horse and take on riders, but nothing checks the whole flow. Riders should be booked into ride blocks through the day. They should pay only for rides they actually get, at the price the player sets in the field window. When the price is too high they should complain and, in time, want to leave. The wanted outcome is a test that drives all of this the way a player does, so regressions in booking, pay or unhappiness get caught.

The existing pension test places its horse with inline steps. It runs some frames, finds a stable box with FindAnyObjectByType, drags the camera until the centre cell matches the box, and presses Place. That works when there is exactly one stable and one box that matters. The rider test also has to place a horse, a bought riding horse this time, so I will need the same steps twice. "Any" box is not deterministic, and it can hand back a box that is already taken. I will pull the steps into one static helper. It orders the boxes by name, takes the first that reports room, and returns the HorseArea_Stable itself. The pension test then calls Get_Horse on it directly instead of going through a Transform and GetComponent.

For the rider scenario I build the state a real save would hold. The field is created through BuildingManager.Get_NewBuilding from a SaveFileData with type field_0. A trainer is hired, and a horse is bought and placed. Five Rider customers are accepted. I set FrameDeltaTime to 0.1 so game time moves fast enough for RunUntil to reach the morning within its frame budget.

Setting the price goes through the UI, as a player would: touch field_0, press the open button, and set the costs slider to 0.3. The test harness needs the field window's slider to be real for this. It should be whole numbers from 0 to 100, with its feedback colours, and the field prefab needs its cost colour ranges. The anchors should be sized from RideBlock.ridersPerBlock, and the horse prefab needs a rider anchor so a rider can sit on it. With the slider at 0.3 the test asserts RideCosts is 30. That probably means the set command moves the slider's normalised value, which is worth confirming.

After one CustomerManager_Riders.Do_SimRiders, the blocks should sit at 8, 11, 14 and 17 h, each with a single rider, because there is only one horse. I assert that hour and rider count together for every block. Then I run until it is past 8 and the first rider's model is active, touch the rider, and expect Window_Customer_Rider to open. I wait for the field's unclaimed money and pin it to exactly 30. That value is the whole point: riders pay per ride actually taken, one ride at 30, and nothing for bookings that have not happened yet.

Next I push the slider to 1 and simulate five more days. The block count must not grow, because nobody books at that price. Five riders and four slots means at least one rider never got a ride, so I assert that set is non-empty before checking it. Every one of those riders must report Get_WantsToLeave. Missing a ride and then facing a price that is too high should add strikes past their tolerance, which the rule puts at 3 to 10.

One edge case is the pension unlock. I add it before reading the leave flag because that check probably depends on it, but this still needs a look. The other is checking for a live model. The rider's CharacterModel is matched by prefab key and isActiveAndEnabled, so a pooled or inactive copy cannot satisfy the wait.